The conversion of a Heilmittelverordnung into the remedy-rule GraphQL input no longer compiles against the current GraphQL client. Its generated types are now reached through a static `GraphTypes` container, and its enums use the schema's upper-case values. The model's `Leitsymptomatik` values have also been renamed to a, b, c and x.

The conversion should build again and send values the service accepts. Non-priority remedies go as ERGAENZEND, dental prescriptions as ZAHNARZT, discharge management as ENTLASSMANAGEMENT, everything else as KEINE, and the four lead symptoms as A, B, C and X. Otherwise prescriptions cannot be checked.

Today the converter imports `sytevel.HMR2020.GraphQL.Client.GraphTypes` as a namespace and uses enum members with mixed-case names: `Heilmittelart.Vorrangig` and `Heilmittelart.Standard`, `Verordnungsbesonderheit.Entlassmanagement`, `Zahnersatz` and `Keine`, and long descriptive `Leitsymptomatik` names such as `ParalyseZentralBasaleGanglien` and `Johne`. It also assigns the model's `Genehmigungsart` straight into the input type. The updated client exposes `GraphTypes` as a static type with nested members. Its enums now mirror the schema: VORRANGIG/ERGAENZEND, ENTLASSMANAGEMENT/ZAHNARZT/KEINE, and A/B/C/X. The model's own `Leitsymptomatik` enum now has the members a, b, c and x, and the abrechnungsfall code already fills it that way. So none of these references resolve, and the direct `Genehmigungsart` assignment no longer type-checks because the input type expects the client's own enum.

The import fix is to switch to `using static` on `GraphTypes`, so the nested types can still be written unqualified. Fully qualifying every type would also work, but it would make every line noisier for no gain.

For `Genehmigungsart` I'll use an explicit cast from the model enum to the client enum. That is the smallest change. It only gives the right result if the two enums share underlying numeric values in the same order, so I need to check both definitions side by side. If they drift, a mapping switch is the safer route. I should also confirm whether the model property is nullable. Casting a null nullable enum to a non-nullable one would throw. Before this change the property was assigned without conversion, which suggests it is probably non-nullable, but I want to verify that.

The semantic renames matter more than the spelling. In the schema, the counterpart to a priority remedy is ERGAENZEND (supplementary), not a "Standard" member, so the fallback branch sends ERGAENZEND. I'll update the comment that still says non-Vorrangig positions are sent as Standard. Sonderposition positions stay excluded from the list as before. The dental case maps to ZAHNARZT, which is the schema's name for a dentist-issued prescription. Only DischargeManagement and DentalPrescription get specific values; every other `CareSpecifics` falls through to KEINE. For lead symptoms, only the four values are forwarded and the model's a/b/c/x map one-to-one onto A/B/C/X. Anything else on the prescription is still dropped. I'll also fix the neighbouring comment that still says Keine.

Other code has to move with this. The abrechnungsfall class builds the model symptom list and now uses a, b, c and x. Some files gain `DocumentType` or `Group` aliases to resolve ambiguities that appear once these client types are brought into scope. The context that filters Heilmittelkatalog by `Heilmittelbereich` now uses `Physiotherapie` and `Logopaedie`. The rest of the solution still needs a build pass to catch other references to the old names.

Tests should pin down the mapping table. A Vorrangig position should yield VORRANGIG. Any other non-special kind should yield ERGAENZEND. A Sonderposition should not appear in the list. The three `CareSpecifics` branches should give ENTLASSMANAGEMENT, ZAHNARZT and KEINE. Each of a, b, c and x should produce exactly A, B, C and X. Every model `Genehmigungsart` value should round-trip to the client value with the same meaning, so a test catches it if the cast silently mismatches.